In the SONET/SDH configuration pages, the labels on the free places of the channel grid do not tell users which node they are choosing. Within each block the places read 1, 2, 3 and then start over, so under an STM-4 the twelve AU-3 places read 1,2,3,1,2,3… instead of 1,1 1,2 1,3 2,1… The numbering also runs top to bottom, while the child cells are painted along the rows. Each offered place should show the number the node will actually get, running row by row, and this should hold in the sub-grids too.

In the left-to-right numbering branch, the grid sets its Direction to CellsDirectionTopToBottom. It then labels each cell with j, its position inside a block of theContiguousGridSize, so with 12 slots and a group of 3 the cells read 1,2,3 four times over. In the other branch, the label is the raw index from theAppenfingElementIndexList, and the cell is looked up with theCurrentIndex - 1. That lookup assumes the grid starts at place 1, which is wrong for a sub-grid such as TUG-3 [2]. The labels are therefore ambiguous in one branch and misplaced or missing in sub-grids in the other. The numbering also runs against the way the children are drawn: the AU-4 of places 4 to 6 of an STM-4 sits on the second row of three.

My fix changes three things. The direction becomes CellsDirectionLeftToRight, so the places follow the painted rows. Both branches get their text from one place-numbering routine, which builds the node's full number from the index descriptor, giving "2" for an AU-4 and "1,1" or "2,2,2" for deeper nodes. Both branches also shift the cell's location by the grid's place offset, so sub-grids line up with global place numbers. I considered only fixing the offset and keeping the per-block j. That would still leave an STM-4 showing four identical rows of 1,2,3 with nothing to tell them apart, and the user's choice would stay a guess.

The numbering routine needs the TestSonetSDHElementIndex. Today that variable is declared inside the AvailableChildIndex check, so I have to move its declaration out of that block. It stays null when the node type is not available, so the routine must cope with a null descriptor. In the block branch I should label a cell only when its place is actually in theAppenfingElementIndexList; otherwise taken places would show numbers. A partial last block still gets no text, because of the integer division. A shifted index that falls outside the sub-grid's range still finds no key in the SortedList, so it leaves no label rather than throwing.

The tests need to follow. The free-place test currently runs on OC-3, which has only three STS-1 places on a single row and cannot show the direction. I will move it to OC-12 and read the cells by screen position, row by row, expecting "1,1 1,2 1,3 2,1 … 4,3". The TUG-3 sub-grid test should check that the cell at place 9 reads "2,2,2" before it is clicked. That proves the offset and the full numbering work together.

The STM-4 test currently adds the AU-4 at index 4 through a helper. I want it to go through the grid instead: press Next, pick AU-4, assert that CellsList[3] reads "2", and click that cell. The existing check that places 4 to 6 fill the second of the four rows then confirms that the label, the click and the painted position all agree.